In info mode, setting the weapon speed to 1/2 slows the muzzle flash and the sound pitch. Extra prefabs the spawner creates on each shot, such as ejected shell cases, still animate at full speed. The whole shot should slow together, including shell cases already in flight.

Today the speed button in info mode sets `flash.playbackSpeed` to 0.5, and on the next shot `scene.Source.pitch` is 0.5 too. Copies spawned from `scene.Spawner.AdditionalPrefabs` get no speed change. Their `Animation` components play their clips at the default speed, so a shell case visibly outruns the slowed flash. The fix has to reach the clone's animation states, including those on child objects. It also has to apply to clones that already exist, because in the test the shell case is spawned by the first `Fire()` before the speed is clicked. Adjusting only future spawns would miss it.

A related change in the scene helpers tests expects a spawned shell's animation to play its clip without an explicit `Play`. `TimedDestructor` then keeps the shell alive while the clip runs. I rely on that rather than having the spawner start clips. At half speed the lifetime should probably stretch to match, which still needs a look in `TimedDestructor`. The test builds a shell-case prefab with a child "Eject" clip of 2 seconds and registers it as an additional prefab. After switching to 1/2, it asserts that the "Eject" state on "Shell case(Clone)" has speed 0.5.